The room tests check that windows open, but nothing checks that the warehouse and the load/save list actually close the way a player closes them. Both the on-screen return button and the device back key should be covered, and after closing, the room's menu buttons must work again. Two more gaps exist. The room name a player types may contain characters the font cannot draw, and the saved name should show the same cleaned text the player sees. Nothing confirms that the room's own sound sheet is loaded when a room opens. These should be covered too.

Today the room tests close windows by calling UiManager.CommandReq with eCommand.Close on the window's game object, then waiting until the reference goes null. That is a shortcut no player takes. If the return_btn wiring or back-key handling on the warehouse (WarehouseHome) or the load list (Load) broke, every test would still pass. The room menu could also stay disabled after a close and nothing would notice. That is the gap I want to fill.

I'll add a theory over the two menu buttons, each with and without the back key. It opens the room and answers game/RoomSaveList in advance, because the Load path requests it. Then it presses the button and waits until the forefront UI is a UiWindow that reports Opened. After that it either calls HomeUi.Back() or taps "return_btn" on the window. It waits for the window reference to become null. Finally it waits for the menu button's UIButton to be enabled again, so the whole round trip is covered and not just the close. I'll get the window from UiManager.GetForefrontUI rather than a typed HomeUi.Window<T>, so one test body works for both window types. The first two assert messages name the button or window so a failure is readable. I still need to confirm that answering RoomSaveList when the warehouse path never requests it does no harm. Probably it is just an unused canned reply.

Since closing is now a common step, the two existing places that call CommandReq directly should use a shared HomeUi.Close helper. That keeps them consistent and moves the close-and-wait logic into one place. I'll check that HomeUi.Close exists or add it in the helper class. It should probably close the window and wait for it to go null, matching what the inline code did.

For the room name, the test currently sets the input to plain "Den", so it never exercises character cleaning. I'll set it to "Den" followed by an emoji outside the font. Then I'll assert that the visible label under "input/Label" reads "Den?", so the cleaning happens as the text is typed and not only on submit. The saved room_name parameter sent to game/RoomSetSave must then also be "Den?", because what the player saw is what gets stored. The later canned RoomSaveList reply still uses "Den". It is a server response, so it does not need to match exactly. I'll leave it alone unless a later assertion depends on the name.

The edge case to pin down is that the emoji is one code point made of a surrogate pair. The expectation is a single "?", not two. If the cleaning works per UTF-16 unit, this test will show it. I'm keeping "Den?" as the expected value because that is the behaviour we want.

The sound check is small. In the existing item-disposal test, after the warehouse item count check, I'll assert that SoundManagerBase.IsLoaded("se_room") is true. That confirms the room's sound sheet from the shipped asset list loads when a room opens. Without it, a missing entry in the asset list would only show up as silent effects.